The simulated host delivers physics contacts only after the engine's whole frame, so scripts see a contact a frame late. That differs from Unity, where contacts land after Start and before Update. Bombs and blasts then miss things standing on them, as with a blast's centre stopping on an enemy. Contacts should arrive inside the frame, at Unity's point.

At present Host.Frame calls Engine.Step(seconds), then Contacts(), then AnimationEvents(). A trigger that touches an object in its first frame is therefore reported only after that frame's Update has already run. A bomb planted on an enemy, or a blast centre sitting on one, acts a frame late compared with Unity, where physics callbacks come between Start and Update. I won't call Contacts earlier or later from Host, because neither point lands between Start and Update. The clean fix is to let Engine.Step take a callback and run it at that point. So Host passes Contacts into Step, and animation events still follow the frame. Step's signature has to change in the engine file, and other callers of Step probably need a look.

Correct timing also exposes geometry. Enemies and bosses plant at a path cell's transform, half a cell below the cell's box, so their bomb and blast boxes need raising to line up. Tests should fix that a player's bomb planted under an enemy still explodes into its arms and returns to the pool. They should also fix that a boss blast's centre draws its effect at once on an enemy standing there, while the arms draw only after they stop growing.